The match report code counts the two seats with a bare literal 2 in its per-seat loops, and other board code does the same. The seat count should be stated once, so the report's deck listing and end-of-game seat lines stay consistent with the rest of the board code and are easy to find if the number of seats ever changes.

The report builder walks the seats twice. The first pass builds the deck summary through DeckForSeat(k) and a per-card count dictionary. The second pass prints, for each seat, life against game.MaxLife[k], poison only when it is above zero, deck count and fatigue draws. Both passes use `k < 2`. The related files loop the same way: the HUD panel, ClearChampionAnims, and the view reconciliation in Sync. So the seat count is a magic number spread across the board code. The neighbouring files will replace their `< 2` bounds with SeatCount, and that is the name I use here, in both report loops. I am not switching to game.Players.Length, because the other loops also index arrays such as championAnims that are not sized from Players, and one shared name keeps them all aligned.

Where SeatCount is declared and what it holds still needs a check. If it is 2, the report text stays exactly the same. A test should generate a report for a finished game and an unfinished one and confirm there are two deck sections and two "Seat k at the end" lines, matching the earlier output.